There is no way to drive the game from typed text and read back what is on screen. I want text commands (click, key, scene, show) that print their results: which scene loaded, one element's text, or every element's text. A bad target should print a message, not stop the run.

The tests already steer scenes with Play.Open and Play.Do, using commands such as "click", "type", "slide" and "mouse". Those commands only act on the game. The results can be read only through assertions in code, so a person cannot play a scene by hand from the console. I will make the command layer print as it goes. "scene" prints the current scene name, "show X" prints X's text, and a bare "show" dumps every text on the screen. A scene change prints "Loaded scene …". I print to Console.Out rather than returning strings so that interactive use and the tests share one path. The test then only has to capture the console and restore it in a finally block.

Several edge cases matter. Hidden objects should still be listed, marked with a "Hidden/" prefix, so that a pay table's text can be checked. A newline inside a text should print as a literal \n so that each element stays on one line. Carriage returns get stripped before comparing, because of Windows line endings. An unknown object or key ("click Nowhere", "key Q") should print "nothing to click at …" or "no key …" and let the run go on. The test should pin these down after clicking Standard from Main_Menu: the GUI_Slot load, Credits at 5000, one hidden pay-table text, and both failure messages.